Example 008 is meant to show one thing: building an ApiService from the appsettings.json that 007's installer writes, with its ApiDb databases pointed at freshly created ex008 databases for tenant "acme". Today it also exercises a long list of unrelated calls. It adds two physicians and sorts them, provokes a duplicate-code refusal, adds and lists ICDs, reads a setting and fetches a LORVOLIX base URL and token. That buries the point of the example and ties it to many API surfaces. The example should be trimmed to add one physician and one user, read them back, and still return 0.

Right now Example008 builds an ApiService from settings and does a lot with it. It adds physicians D1 and D2 and pages them back with Take = -1, sorted descending by lastName. It then tries to add D1 again and catches WP2ObjectExistsException. It adds user JD and reads it back by code. Last, it calls AddIcd/GetIcds, GetSettingValue for system/ACCNO, GetLorvolixBaseUrl and GenerateLorvolixAuthToken. Every one of those calls is another API the example depends on. The LORVOLIX token call in particular probably relies on configuration this example has no reason to care about. The header comment advertises all of it, which makes the example read like a smoke test rather than a demonstration of wiring settings to databases.

I'll keep a single AddPhysician for D1 and drop the second physician. With one row the descending sort shows nothing, so I'll page with a plain SyncfusionGridReqModel { Take = -1 } and keep the same "physicians (n): ..." output. The AddUser/GetUserByCode pair stays unchanged. The duplicate-insert check and the ICD, setting and LORVOLIX lines go. I could instead move them into a separate method or behind a flag, but the example's purpose is narrow and other examples are a better home for those behaviours. I'll update the top comment to say the example adds a physician and a user and reads them back.

No other files change alongside this, so I still need to check whether any expected-output file or documentation quotes the old console lines. If the exception and ICD model types are no longer referenced here, the using directives may be unused and worth a look. A test should pin down the output: one physician line reading "D1 Adams", the user line showing jdoe, and a return value of 0 against freshly created databases.